Loading the view crashes when it builds the example conversion text for DateTime columns. The time-zone part of the sample value can't be formatted. The example should build without error and still show the UTC time-zone designator after the timestamp, so users see a valid sample expression.

For a `DateTime` source type, the code builds a sample `xas:XmlDateTimeConvert('...')` string. It joins an invariant-culture timestamp and `DateTime.UtcNow.ToString("K")` with a hyphen. .NET treats a format string of a single character as a standard format specifier, and "K" is not a standard specifier, so `ToString` throws a `FormatException` instead of returning the zone designator. Prefixing it as "%K" makes the runtime read it as the custom "K" specifier. That is the smallest fix and keeps what the code clearly intends. Switching to "zzz" or hard-coding "Z" would change the meaning or the output, so I'd rather not.

Because the value comes from `UtcNow`, its kind is UTC and "K" should produce "Z". The sample probably ends in "-Z". The timestamp part and its "fff0" pattern stay as they are. The two separate `UtcNow` calls are left alone too, since their values only feed example text. Other places that format with a bare "K", or another single custom letter, probably share this bug and still need a look. A test should call this path with `typeof(DateTime)` and check two things: it does not throw, and the result matches the `xas:XmlDateTimeConvert('…-Z')` shape.